The mobile app no longer builds against the updated data and utility layers. The main activity still reads the conventional-boiler flag and the operation failure text through members that have been renamed. It needs to compile again without any change in behaviour. Today the charts page visibility and failure messages break the build.

This activity decides whether to hide the charts page before the pager is built. It does so by reading HasConventionalBoiler for the current gateway through Database.Plants. It also builds a failure message that appends operation.Result.FailureReason when that value is not blank. The data layer probably now exposes the per-plant flag through Database.PlantFeatures. The operation result probably names its failure text FailureId. Other files in the same effort switch to LoadingActivity.ShowOrHide, tuple Item1/Item2, and DerogaDialogFragment.BundleKeys, so this looks like a coordinated rename rather than a change in logic.

I'll point both reads at the new members and keep everything else as it is. That covers the Galileo short-circuit, the blank check with inlineWhiteSpace, and the " failed: " message format. One thing I still need to confirm is whether PlantFeatures.Get can return null for a gateway where Plants.Get could not. A test should check two things. First, that m_hideCharts is true for Galileo or a conventional-boiler plant and false otherwise. Second, that the failure message includes the id only when it is not blank.